Saving a structure's part list (marks with count, profile, length and weight, plus a total) only works through the drawer window's save routine. That routine needs an untyped file argument and several flags it never reads. The listing belongs with the quantity take-off code so it can be reached without the drawer, and the test should exercise it directly. The file's output must stay exactly the same.

WPFDrawer.ListeKaydet takes `object islem`, `AyriDosya`, `TamSur` and `HNMax`, but the body uses only the cast file name, FirmaIsim and the structure. It builds a tab-separated listing from `Metraj.MetrajYonet.TabloPoz3_15.Satir` over `str.GetSteelFrames()`, grouped by (Poz, Profil, Boy) and ordered by Poz. Weights that come out NaN print as "-" and are left out of the total. The file is written as UTF-8 and ends with a TOPLAM line. The row logic already lives in MetrajYonet, so the listing belongs there too, next to the part table, with a typed signature: file name, company name, structure. That way it no longer depends on the drawer.

I move the body over unchanged and keep the header text, the "0.0" formats and the NaN handling exactly as they are. I leave the drawer's method in place as a thin forwarder, because its callers probably still pass those extra arguments, and removing them means reviewing every caller first. The test should call the new method directly. It should still assert the exact lines: the two HEA200 columns merged into one row with count 2 and 337.9 kg, IPE200 at 134.2, and the total of 472.1. Then any change to the output shows up in the test.